When an async method is intercepted and the advice runs inside the generated async state machine, the MoveNext method mapping gives incomplete answers. Its method signature is not mapped through the state machine's own generic parameters. Storing the instance back after an advice changes a value-type instance is not handled. Requests to load or store arguments have no clear behaviour, although no arguments live in that state machine. Aspects on async methods of generic or struct types should weave correctly. Argument access through this mapping should fail with a clear message instead of producing wrong IL.

AsyncInterceptionMoveNextMethodMapping currently wraps a base mapping and overrides GenericMap, InstanceType and the instance-loading path. GenericMap combines the base map with directGenericMap, and the instance is read from instanceField, which is boxed for value types and cast back on load. MethodSignature is not overridden, so callers probably get the base mapping's signature. That signature is expressed in the intercepted method's generic context, not in the state machine type's. For a generic declaring type or method, types taken from it would then refer to the wrong generic parameters inside MoveNext.

I will compute the signature once in the constructor. When directGenericMap is empty I reuse the base signature. Otherwise I apply MapGenericArguments with directGenericMap, the same direct map already used for GenericMap, so the two stay consistent. Caching it in a field avoids remapping on every access.

For the instance emitter, EmitStoreInstance needs a real implementation. The field holds the instance boxed, so a reference-type instance never needs a write-back: the object itself is shared. A static method has no instance either. Only a value-type instance, which an advice may have replaced, is written back. That means ldarg.0, the value, a box with InstanceValueType unless the caller says the value is already cast, then stfld on instanceField. I need to check that callers pass cast=true only when the value is already an object reference.

Arguments are different. The intercepted call's arguments sit in the advice arguments, not in fields of this state machine. So EmitLoadArgument and EmitStoreByRefArgument should throw NotSupportedException with a message saying so. Silently emitting ldarg would read the wrong slot of MoveNext. Any caller that reaches these probably has a bug, and I should look at whether the async interception advice path ever calls them.

Tests should cover:
- an async method on a generic class and on a generic method, checking that signature types resolve in MoveNext;
- a struct instance whose change by the advice is seen afterwards;
- a static async method and a class instance, where no store is emitted;
- argument access through this mapping, which should throw.